Several helper methods in the Generators class have cryptic two-letter names: se, sk and ss. Call sites such as the pedestal profile builder read as se(16, ...), which tells a reader nothing without jumping to the definition. These names should be replaced with descriptive ones that say what each helper does: sampling a function evenly along 0..1, aiming the +z axis at a direction, and computing a spike height from a hash. Behaviour must not change. Every caller, including those in other files, must keep compiling and produce the same geometry.

Generators has three small helpers whose names hide their purpose. se takes n and a function of a parameter and returns n + 1 samples from 0 to 1. sk builds a Matrix4x4 that rotates +z onto a unit direction d and then translates it to p. ss hashes a cell coordinate plus an offset and returns a height scaled into spikeMax when the hash is above 1 - spikeChance, and 0 otherwise. The doc comments already describe each of these, but the names at the call sites say nothing. The pedestal style switch in lorveTra, for example, calls se for the curved, hourglass, vase, cove and doubleBulge profiles.

I'll rename them to SampleEvenly, AimZAt and SpikeHeight. These follow the PascalCase style already used by Hash, SpikeLift and DomeVertex. I could instead add the new names as wrappers and keep the short ones, but that leaves two names for each operation and doesn't stop new code from using the cryptic ones. A plain rename is cleaner. The signatures, the internal and private visibility, and the bodies all stay exactly as they are, so nothing about the arithmetic or clamping changes. The Acos clamp in AimZAt and the wrap handling in SpikeLift are untouched.

The follow-through is at the call sites. SpikeLift calls ss twice, once for the centre cell and once inside the neighbour loop with the 0.5 factor, so both calls move to SpikeHeight. SampleEvenly and AimZAt are internal, so callers elsewhere in the assembly have to be updated. The pedestal profile code needs all five se calls changed, including the cove case that chains Skip(1). Callers of sk probably exist in other files too, and I still need to search for them, because any I miss will fail to compile. That failure is at least loud rather than silent.

Since this is meant to be a pure rename, a test should pin down identical output. SampleEvenly(16, ...) should still return 17 points, starting at the function evaluated at 0 and ending at it evaluated at 1. AimZAt should still map +z onto d. SpikeLift should still give the same values for a fixed set of i, j, k inputs. Comparing generated pedestal profiles against values from before the rename would catch any accidental edit.